In the Mitano customs declaration service, the lot and key-lot lookups (InvLot, InvKeyLot) read LOT and KEY_LOT from an inventory record that the class never provides. They need to resolve against the stock row for the received detail's lot, location, LPN and case.

InvLot dereferences Inv.LOT and InvKeyLot dereferences Inv.KEY_LOT. The class has no Inv member to back those reads, so the code probably does not build, or at least cannot reach the stock it means to. The stock row for a received item is identified by the receipt history line. I will add the missing member in the same lazy style as TaskDetail and the other cached lookups. It fetches inv_lot_loc_lpn_case once through repo.GetByID, using ReceiptDetailHistory.LOT, LOC, LPN_ID and CASE_ID. I still need to check that a backing field named inv exists next to invLot and invKeyLot, and add it if it does not.

A GetByID by composite key is simpler and more precise than a Get with a predicate. However, the argument order has to match the key order defined for inv_lot_loc_lpn_case, and I should confirm that. If no stock row matches, for example because stock has already moved, Inv will be null and InvLot will fail on Inv.LOT. I am not changing that behaviour here. A test should pin down that InvLot and InvKeyLot come from the inventory row matching the history's lot, location, LPN and case, and that the repository is hit only once.